Leagues do not react properly to PvP results. A player who wins and loses PvP battles should move through leagues by score. With no score they are asked to fight PvP. Once they have score they are placed in a league and shown their score, the next league and the score needed to reach it. Enough score should promote them and losing score should demote them, and the league change should be reported either way. Today this flow is missing or broken, so league progression in PvP cannot be trusted.

The league flow runs through LeaguesManager. The game calls OnNewBattleFinished after a PvP fight, then RequestInfo, and waits until IsInfoAvailable. After that it reads GetLeagueData, GetState, GetAmountOfScoreNeededToPromote and IsLeagueChanged. For a fresh player the state should be YOU_NEED_TO_FIGHT_PVP. After battles have been recorded on the server, the data should be refreshed with state FIGHTING_IN_A_LEAGUE. It should carry the current leagueSku, myScore and nextLeagueSku. IsLeagueChanged should report PROMOTED or DEVOTED compared with the league held before. I need to look at where the league data is cached. The likely fault is that a new battle does not invalidate the cached info, or that the previous league is not kept for the comparison.

I want the server's recorded score to decide the league, not a client-side guess. So the test records battles through Server.RecordBattle and then goes through the same request path the game uses. Score thresholds need care. A total of 100 puts the player in league_1 with 500 needed to reach league_2. Adding 450 takes the total to 550, which should promote. Losing 200 drops it to 350, which should demote. That means demotion has to use the same thresholds as promotion. The server handling of negative score changes probably needs checking too.

The test should cover the whole cycle. It starts with the empty state, then entering a league with correct score and next-league data, then a promotion reported as PROMOTED, then a demotion reported as DEVOTED. Each step uses a bounded tick wait so a request that never completes fails the test instead of hanging.